A livestock location is a productive unit, yet nothing builds or refreshes a cost centre from one. Every livestock location should keep a productive cost centre in step with it, so that costs can be apportioned to it like any other productive centre.

The cost centre class can already fill itself from a DTO, copying fields such as the period, but it cannot take its data from a livestock location. I mean to add an Atualiza overload that takes a LocalDePecuariaBO. It will copy the name, active flag, business unit, capacity with its unit of measure, company and stock item, and set Tipo to "Produtivo". The centre will be found again by Origem "Local de pecuária" plus IdOrigem, so local.Id has to be assigned before the call. On a new location that means saving it first. I'm putting this in a method on the cost centre, not spreading assignments through the caller, so the origin text and the field mapping stay in one place.

The callers in the livestock save path still need to be wired up, probably looking up the centre by that origin and creating it when none exists. A test should check that a saved location produces one active productive centre with a matching capacity and stock item. It should also check that renaming or deactivating the location updates that same centre and does not create a second one.